In the Japanese rule-based error explainer, the reply is built through a `fix` variable that is only a copy of `explanation`. Its own comment says there is no separate fix section. Drop this alias so the code says plainly what it does. The output text must stay exactly the same.

The Japanese rule-based explainer parses the error text into `kind` and `message`. The switch fills in `explanation`. At the end the method builds a header, which falls back to a plain "💡 解説" when `kind` is empty, and a details suffix, which is empty when `message` is blank. It then assigns `fix = explanation` and returns header, a blank line, `fix`, and details. A comment already admits that `fix` is only an alias. The extra local implies a separate fix section that does not exist, which misleads readers. Keeping the variable and filling it with real fix text would change what students see, and that is not the goal here.

So I will remove the `fix` declaration and the assignment, and concatenate `explanation` directly. The returned string is character-for-character the same. I still need to check that no switch branch assigns `fix`. If one does, that branch needs a look before I remove the variable, because it could not compile otherwise. The same-pattern cleanups elsewhere need no coordination. A test should pin the exact output for a known SyntaxError, for an empty kind, and for a blank message.